The player's shoot and run-control routines are getting a second yes/no choice so the player code can handle an extra case. Every place where the game manager triggers a shot or turns off running needs to say which way that choice goes. Otherwise its goal, miss and ceremony flows could quietly act differently from today. One shot call also relies on a default for whether the shot scores, and it should state that value outright.

Today GameMgr calls activePlayer.PlayerShoot(true) in one timed-shot branch. In the probability branch, when rnd < prob, it calls bare PlayerShoot(), and in the miss branch it calls PlayerShoot(false). During the ceremony setup it calls players[i].RunControl(false) for every player except the last. Once Player takes the extra boolean, I want each call here to pass it explicitly rather than lean on a default. That way the intent is visible at the call site, and a later change to the default cannot shift these flows. For all of GameMgr's existing paths I pass false. I expect that to keep their current behaviour, but I still need to confirm that against the new Player logic.

While I am in these calls, the bare PlayerShoot() in the success branch becomes PlayerShoot(true, false). The branch plays goalSuccess and then GoalMessage(0), so true matches what it means. I still need to check that true was really the old default. Any other PlayerShoot or RunControl callers in the project need the same look. A test should drive a successful shot, a missed shot and the ceremony, and confirm the goal messages, sounds and ceremony setup match what the game does now.